Two read calls in the camera SDK wrapper misbehave when they do not start at zero or end on a chunk boundary. Image reads always ask for a full transfer chunk, even for the final piece or for a length shorter than one chunk. Swap reads ignore the requested offset and always read from the start of the swap. Each read should return exactly the requested bytes, starting at the requested position.

In the image loop, each Ot2020GetImageData call passes path.MaxInDataContentSize as the count, whatever length minus received is. On the last pass, or when length is smaller than one chunk, the device is asked for more than the caller wants. dataCount can then exceed what vs has room for from (int)received, and received can overshoot length. I cap the request at the smaller of the chunk size and what remains. The progress callbacks for a 4096-byte read at 56-byte chunks should not change, because only the last request shrinks. In SwapRead, the device position passed is get and not offset + get, so a nonzero offset is silently dropped. I pass (ushort)(offset + get) to fix it, and I correct the comment to match.

The tests should check that a 1000-byte image read equals the first 1000 bytes of the full 4096-byte read. They should also check that SwapRead with offset 4 and length 4 returns bytes 4 to 7 of the full parameter block.